Some boolean parameters in this class are named `flag`, which says nothing about what they control. Readers have to trace each call to see whether true means "triggered" or "AI on". Give those parameters names that say what they mean, with no change in behaviour.

`ToggleTriggered(bool flag)` shows `triggeredState` and hides `normalState` when the argument is true. `SetSpawnedAI(bool flag)` sets `enabled` on the `GameEnt` component of `spawnInstance`, if that component exists. Both take the same vague `flag` name. That makes call sites such as `SetSpawnedAI(true)` harder to read when seen next to the method body. The related tidy-up in other classes renames things like `wf`, `agl` and `cur_dt`, so this is part of the same pass.

I'm renaming only the parameters, to `triggered` and `aiEnabled`. Both methods are private, so callers in this class need no edits as long as they pass these booleans by position, since C# also lets callers name arguments. Renaming the methods or adding an enum would be wider than needed. The null checks and the visibility logic stay exactly the same. A test only needs to confirm that behaviour is unchanged: true activates the triggered object and deactivates the normal one, and `aiEnabled` maps straight onto `GameEnt.enabled`.